Check-in records a daily limit on a new attendance day that can disagree with the limit payroll and the task dashboard use. It reads an arbitrary schedule row and gives 0 when the user has no schedule. All three should report the same limit.

When a check-in opens a new Attendance row, CheckinHelper sets daily_limit from the first Schedules row for the user. There is no ordering, so a user with several schedule rows can get any of them. A user with no schedule gets 0 from FirstOrDefault, and the location's limit is never consulted. The work schedule repository's GetUserLimits already falls back to the location, and it is now being made to take the newest row by schedule_id. Its comment says CheckCurrentDayAttendance.sql picks the daily limit the same way. Payroll and the task dashboard are moving to it too.

I won't fix the inline query in place. That would keep a second copy of the rule that could drift again. Instead I'll inject IWorkScheduleRepositry into CheckinHelper and use GetUserLimits(user_id, date_start.Date).daily. The constructor changes, so the DI registrations and any direct construction in tests need a look, and the repository has to be resolvable wherever CheckinHelper is. Tests should pin two cases: a user with two schedule rows gets the newest one's daily limit, and a user with no schedule gets the location's limit rather than 0.